Undoing or redoing a page add or delete can act on the wrong page. The history entry is recorded after the pages are rebuilt, and by then it holds whichever page is selected afterwards. The history should capture the page and index the step actually used.

When the command runs with addToHistory set, it computes m_index. That is document.PageCount for an add, or the page number of m_page for a delete. It then adds or deletes the page, rebuilds the pages, sets Executed, and only then calls cloneAndAddToHistory, which clones this. Rebuilding the pages updates the menus, and those menus assign this instance the newly selected page. So the clone carries the wrong m_page, and undo restores or removes the wrong page. I'll take the clone right after computing m_index, while m_page still holds the target. After the step runs, I'll hand that copy to CommandsHistory.AddCommand. Patching m_page back after the rebuild would be more fragile.

One edge case is that Executed is now set after the copy is made. I still need to check whether Clone copies Executed, or whether the history relies on it. Tab selection forwarding is also affected. It should compare the tab count against the page views rather than Document.PageCount, because the tab count and Document.PageCount match while tabs close after a delete. A test should delete a middle page, then undo and redo it. The same page should come back at the same index, and redo should delete that page again. Adding a page should round-trip the same way.